ArrayToInt(int[]) and ArrayToInt(int[], true) reverse the caller's array in place as a side effect. Code that converts a buffer and then goes on to read it sees the bytes in the wrong order, and converting the same array twice gives two different numbers. The List overloads avoid this only because they pass a copy. Conversion should leave the caller's array exactly as it was while giving the same results as now ({0x12, 0x34} gives 0x1234). NumberInRange should also be callable on an int directly, as in 64.NumberInRange(64, 64), so range checks in the decoders read more naturally.

Right now ArrayToInt(int[]) calls System.Array.Reverse on its argument, and the bReverse overload does the same when bReverse is true. That reverses the caller's array, not a local copy. The doc comment even warns about this, and the List overload has a note that its ToArray copy is what shields the caller's list. The folding loop itself is fine. The last element becomes the lowest byte, elements are OR'd without masking, and a shift count that wraps at 32 puts a fifth element back on the lowest byte. None of that is meant to change.

The smallest fix is to rebind the local parameter to a reversed copy, inArray = inArray.Reverse().ToArray(), in both overloads. The loop body stays the same and only the caller's array is spared. I could have copied first and then called Array.Reverse on the copy, but the LINQ form does it in one line and is the same in both places. The file probably needs System.Linq imported if it isn't already. The List overloads already make a copy, so copying again costs one more small allocation and changes nothing visible. Once this is done, the comment on the List overload about the copy protecting the caller no longer matters, and the doc comments should say that a reversed copy is read.

For NumberInRange, adding this to the first parameter turns it into an extension method, and existing static calls keep working. Extension methods must sit in a non-nested static class, so I still need to check that ArrayTool is declared that way. A test should check that {0x12, 0x34} still gives 0x1234 with both the one-argument form and bReverse true, that the array is unchanged after each call, and that bReverse false gives 0x3412. For NumberInRange it should cover inclusive limits in either order, using the extension syntax.